When a project or department is edited, the check against its parent's state does not work. The edit table only holds the row being edited, so the parent is never found. The parent's active status must come from the stored data so the check behaves correctly.

Right now, for both ProjectType.Project and the department branch, dtrParent comes from dtMain.Rows.Find, which is passed the command's ProjectParentCode. That has two problems. Rows.Find needs a primary key on dtMain. More to the point, dtMain only contains the row being edited, so the parent row is never in it. dtrParent is probably null or wrong every time, and any later check on the parent's IsActive cannot work.

I'll read the parent straight from the database with myDBSetting.GetFirstDataRow. The query selects IsActive from the command's ProjectTableName, filters on its ProjectCode column with a parameter, and passes ParentProjNo or ParentDeptNo as a string. I only fetch IsActive, so I still need to check that the code further down reads no other column from dtrParent. A row with no parent, or a parent missing from the table, probably gives null, so the null handling later on needs a look too. A test should cover an active parent, an inactive parent, and a top-level item with no parent.